In ExtractGeometry, several local variables have cryptic names: favj in the submesh loop and gv in GetsVerticesInWorldCoordinates. Readers have to work out what they hold. They should get descriptive names so the geometry code is easier to follow, with no change in behaviour.

In the submesh loop, favj holds the vertex array copied from each valid widget's geometry.verts. That array is passed to GetTriangles together with the running firstVertex offset, and its length then advances the offset. In GetsVerticesInWorldCoordinates, gv collects each vertex after it passes through widgetTransform.TransformPoint, and it is the return value. Neither name says what it holds. I'll rename them to widgetVertices and worldVertices, which match the parameter names vertices and widgetTransform already nearby. This is purely a local rename. The order of submeshes, the firstVertex bookkeeping and the RecalculateBounds call all stay as they are.

I'm leaving the awkward method name GetsVerticesInWorldCoordinates alone. Renaming it would touch its callers, while locals cannot leak outside the method. I'm making the same kind of cleanup in the sibling scripts at the same time. In ExtractGeometry2, rendes becomes renderers. In RenameChildren, the underscore-prefixed BreakableProp and BreakablePropChild arrays and loop variables get clear names. No new test is needed. Existing behaviour should be unchanged, and a compile check is enough to confirm every use was renamed.